The Revit command handlers in this file carry leftover clutter that makes them harder to read and review. Several locals are assigned but never used, a few objects are created only to be overwritten at once, one type is spelled out in full for no reason, and two string variables have misleading names: the one called "nameRevit" holds the database key, not the Revit parameter name. This is a tidy-up, not a fix. Readers should see only code that does something, under names that say what it holds. Nothing Revit does should change.

In the main handler, an `app` local is taken from `uiapp.Application` and then never read. The material-collection method names its two strings `nameRevit` and `nameRevit2`. The first holds "Revit_FamilyTypeName", which is the key the database reader looks up in the BSON document. The second holds "Family Type Name", which is the Revit-side parameter name. So whoever reads the call to `Command.GetAllItemsInUseToStringList` has the meaning backwards. The selection handler also has an unused `app`. It creates a `new ElementFromRevit()` that the cast from `obj` replaces on the next line, and it builds an empty `List<ElementId>` only to reassign it. `DoGet` sets up `uiapp`, `uidoc`, `app` and `doc` and then simply returns null.

The plan is to delete the dead locals and fold each redundant allocation into its real assignment. The floor type becomes plain `FloorType`, matching how `Document`, `Wall` and `ElementId` are already written unqualified in this file. I'll also rename the strings. I want to keep the values and their argument positions exactly as they are, so the call still passes "Family Type Name" first and "Revit_FamilyTypeName" second, just under the names `nameRevit` and `nameDb`. Swapping the names without also swapping their positions in the call would silently change which string goes into which parameter. That is the one spot where this tidy-up could break behaviour. In the selection handler, `eleIds` becomes `matchingWalls`, since it holds elements, not ids.

I could go further. For example, I could drop the `!= null` guard around the selection, because `Where` never returns null and the guard is always true. I'm leaving the control flow as it is, so this stays a pure cleanup and anyone reviewing it only has to check names and deletions. The cast from `obj` also stays a hard cast. Making it tolerant of other types would be a real behaviour change, and that belongs in its own piece of work.

Edge cases: removing the unused `uiapp.Application` reads changes nothing, because `uiapp.ActiveUIDocument` is still read on the line before. `DoGet` is the one place where the removed lines could have had an effect. If `RevitUIApp` were ever null, dereferencing it there would throw after `base.DoGet` ran. Once those lines are gone, `DoGet` just returns null. That path probably never runs with a null application, but I'll keep it in mind.

The matching tidy-ups go into the neighbouring files too: the floor and wall drawing helpers, the wall-type creation with its empty error loop, the material grouping names, the communication adapter's locals, and the layer reader's `Convert.ToDouble("0.0")` literals. Each of those should also keep its behaviour, so I'll check each one the same way. The shortened `FloorType` needs `Autodesk.Revit.DB` to be imported here, and that is probably already the case given the other unqualified types. It compiles or it doesn't, so I'll confirm it with a build.

For tests, the main thing to pin down is that `GetAllItemsInUseToStringList` still receives "Family Type Name" as the Revit name and "Revit_FamilyTypeName" as the database key, for both the wall and floor calls. After that: selecting by a wall name that matches several walls still selects all of them, a name with no match still clears the selection, a floor element still posts placement of the created floor type, and `DoGet` still returns null.